Copying values between the Concur models by field name is loose and hard to predict. Names match regardless of case, and values of a different simple type are converted on the fly. Anything that fails to convert is silently dropped. This hides mismatches such as `entryisBillable` against `entryIsBillable`, and `allocationPercentage` being text on the expense line but a decimal on the invoice line. I want fields that mean the same thing to have the same name and type across the models, so a copy is an exact, field-for-field transfer.

The copy routine walks the source's public instance fields. It looks up a destination field with `IgnoreCase`. If the types match, it copies the value. If not, it tries `Convert.ChangeType` in the invariant culture and swallows format, cast and overflow failures. That leniency exists only because the models disagree. The expense line spells `entryisBillable` in lower case and keeps `allocationPercentage` as a string, which a comment admits. The invoice fields drift too: `amountVAT1`–`amountVAT4` differ in casing from the rest, `requestTotal` is text, `reqKey` and `allocationKey` are `int`, and `revisionNumber` is `long` in both classes.

I could keep the conversion and just fix names. But then any later mismatch would still be papered over, or would lose data without a sound. So I am making the lookup exact, by plain `GetField(name)` and an equal `FieldType` only. Then I am aligning the models. In the invoice model, `amountVat1`–`4` get consistent casing, `requestTotal` and `lineItemQuantity` become decimal, and `reqKey` and `allocationKey` become long. `netPaymentTermDays` and `revisionNumber` become strings. In the expense model, `revisionNumber` and `versionId` become strings, `entryIsBillable` is renamed, and `allocationPercentage` becomes decimal. The choice of `long` for the keys probably matches what other models hold, which I still need to check.

Any caller or mapping that uses the old names or relies on conversion needs a look. The existing test must read `entryIsBillable`, and should still see "50" and "3" from `GetValue`. Tests should also pin four behaviours: a case-only mismatch is not copied, a type mismatch is not copied, same-name same-type fields are copied, and a null source never clears a set field.